The form tests type into grid cells by spelling out the same four steps each time: make the cell current, begin editing, set the editing control's text, end the edit. This appears in the save/reload test and in the add-variable test. The repetition is noise and makes it easy for one copy to drift from the others. Typing into a cell as a user does should read as a single step in each test.

In this test class, one test types the four fields of a new row ("status", "2", "unsigned", "Status") by looping over columns 0 to 3. Each pass sets grdVars.CurrentCell, calls BeginEdit(true), writes EditingControl.Text and calls EndEdit. Another test, after AddVariable, renames row 2 in column 0 to "tank" with the same four statements. The class already has a small Select(DataGridView, int) helper that only sets the current cell. So I will add a matching static helper that takes the grid, column, row and text. Its comment will say it types through the editing control the way a user does.

I keep the editing-control route rather than writing the cell's Value directly. Going through BeginEdit and EndEdit is the path a user's typing takes, so any cell-validation or value-changed handling the form relies on probably fires only this way. Writing Value directly might skip it and weaken the tests. The call order stays exactly as it is, so behaviour should not change. The existing assertions stay as they are: the column-0 list "device_status,diagnosis,tank", the saved alert values "0,1", and the save-then-reopen check. They already pin down what edits must do, and they should pass unchanged. No new test is needed.